The preloading step that runs before the hall, the equipment-setting, development and strike screens and battle reaches its managers through a static holder. That holder is not the one the game's start component now creates and fills, so the step either fails to build or would hit empty managers. It clears the resource cache, builds the load lists, reports progress, sets the frame rate and opens the chat connection. It should go through the same locator as the rest of the game, so that loading and the screens it opens keep working, with no change in behaviour.

Right now StepPreLoading reaches everything through `obbelix`. The hall-side loader calls `obbelix.HallFrameManage()` and `obbelix.resourceManager.ClearResDic()`. It builds its ResList from `InitResData` and `GetRelyList`, then starts loading with `StartLoadMore(ResList, null, LoadingEnd)` and calls `obbelix.httpManager.OpenChatConnect()`. The battle loader follows the same pattern with its own asset names. The polling code reads `obbelix.resourceManager.GetLoadProgress(loadNames)` roughly every tenth tick. When a battle is ready it posts "enterSceneReady" and calls `obbelix.BattleFrameManage()`.

The new GameManager sets up a static `ioo` in Awake. It assigns `resourceManager`, `panelManager`, `fileDataManager`, `httpManager`, `gameManager` and `guiCamera` there. `ioo` also has `HallFrameManage`, which sets the target frame rate to 30, and `BattleFrameManage`, which sets it to 60. StepPreLoading names a different holder, so it is wired to the wrong one. It either fails to compile or reads managers that nothing assigns. The fix is to make this file use `ioo` at every call site where it now uses `obbelix`. The calls and their arguments stay exactly as they are.

I am choosing a plain rename over keeping `obbelix` as a forwarding alias to `ioo`. Two locators for the same managers would leave readers wondering which one is authoritative. It would also let future code drift between them. `ioo` already offers every member this file uses, including the two frame-rate methods. So this is a straight substitution with no adapter.

Some things still need a check. I should confirm that ResourceManager really has `ClearResDic`, `InitResData`, `GetRelyList`, `GetLoadProgress` and `StartLoadMore` with the signatures used here. I should also confirm that HttpManager has `OpenChatConnect`. `GameState.Geti18nName` just returns the name, so "commonAtlas" and "battleAtlas" resolve to themselves. Timing matters too. The managers are assigned in GameManager.Awake, so they will be null if preloading can run before that. In practice loading is triggered from modules after login, which GameManager starts only after its own data load, so this is probably fine. Other behaviour stays the same. The early return on `isNowLoading` still ignores a second request, and battle still closes the loading view through `Invoke("CloseLoading", 1f)`. I am leaving the load lists' contents alone.

Beyond this file, anything else in the project that still refers to `obbelix` has to move to `ioo` as well. Otherwise the build keeps failing elsewhere. I will search the project for remaining references rather than assume this is the only one. If an `obbelix` type still exists somewhere, it should be removed once nothing uses it.

A test should pin down a few things. Entering the hall path sets `Application.targetFrameRate` to 30 and clears and reloads through the resource manager registered on `ioo`. The battle path ends with the frame rate at 60 and "enterSceneReady" posted on the channel. Progress polling calls `GetLoadProgress` on `ioo.resourceManager` with the collected `loadNames`. A second request while `isNowLoading` is true returns without starting another load. Substituting a recording ResourceManager into `ioo.resourceManager` would make these calls easy to assert.